In offline play, the tile placement request sent to the human player carries only the tiles, with no list of legal spots. Online, the server includes the free spots next to the pond. Offline requests should carry the same, so clients and tests can pick a legal spot from the request itself.

Right now the offline match yields a TilePlacementRequired that lists the hand's tile IDs and nothing else. Whoever answers has to work out legal coordinates independently. The end-to-end test against the AI does this by calling AITileRestriction.GetValidCoordinates on the first tile. That means offline requests don't match what the server sends, and anything that reads ValidCoordinates gets nothing useful offline. I'll fill ValidCoordinates where the request is built, taking every tile in player.Hand, gathering each tile's coordinates from AITileRestriction, and removing duplicates with Distinct. The server describes these as free spots next to the pond for any tile, so merging them per tile fits. Reusing AITileRestriction means the offline match and the AI agree on legality, and I avoid writing a second rule.

The coordinates are Tuple<int, int>. The AI gets its own request as a JSON copy, so tuples have to serialize and deserialize. That calls for a tokenizer that writes each one as a two-item array and an analyzer that reads it back, since Tuple has no setters. I still need to confirm those are registered wherever the serializer finds them. An empty hand gives an empty list. The test should place the tile at ask.ValidCoordinates.First() and still play all the way to the end.